The public logging property `Log.AnonimizationMappings` is misspelled. Anyone reading or calling the logging API trips over it. Give it the correct spelling, `AnonymizationMappings`, and update every caller, including the installer startup code and the log tests, so that everything builds and behaves the same.

The `Log` class exposes a `ConcurrentDictionary` of text replacements under a misspelled name. Its static constructor creates the dictionary with ordinal comparison. The message-formatting path loops over its entries and replaces each non-empty key found in non-file-path data. Since the property is public, renaming it breaks every caller. The two installer startup spots that call `TryAdd` and the test that sets a mapping and then calls `TryRemove` all have to switch to the new name together. A compatibility alias seems unneeded, because the callers I know of are being updated, though any other consumer still needs a look. While in `Log`, I'll give the short loop variables (`w`, `de`) clearer names and drop the `dj` field, which looks unused in `Log`. I'll confirm nothing else refers to it. I'm leaving the `AnonimizedHomeDirectory` identifier used by one startup caller alone for now. Behaviour must not change. The existing test should still pass after the rename, showing that the user path is replaced by `<USER_HOME>` in the written log.